Child-loading code in the usage-area components tests GetChild's result against a bare 30 (sometimes 30L) to detect that a child could not be loaded. The comments disagree on its meaning. Give that check a single named meaning so readers understand the branch and every component checks the same thing.

In this file, two accessors call GetChild with its last argument set to true: one for the Attachment child and one for the CPLXServiceInspectionObservation child. When result[0].Code equals 30, the code pushes this record's ATTCHMTKEY or OBSKEY into the fresh child's key. Nothing in the file says what 30 means. In sibling components the comments call it "NoDataFound" or "record not found", and some write it as 30L. So one condition goes by several names and two literal forms.

I'll compare against Core.ResultCode.CannotLoadChild everywhere instead of adding a local constant in each class, so the value has one owner in Core. Before relying on it, I still need to confirm that CannotLoadChild is exactly 30 and that its type compares cleanly with Code. If both hold, behaviour stays the same and only names change. I'll apply this to every usage-area file that uses the literal. A test should check that the constant equals 30 and that a child that can't be loaded still gets the parent's key.